The filler classes such as FillerCode07 declare each local on one line and assign it on the next, for example a string v followed by v = "828046", or an int rand followed by the Random.Range call. This split form adds noise and trips style analyzers. Each of these locals should be declared and initialised in one statement, and the logged values and control flow must stay exactly as they are.

Inside the for loops, while loops and if/else branches of FillerCode07, the code declares a local with no value and assigns it on the very next statement. The string v locals get a fixed literal, and the int rand locals get UnityEngine.Random.Range(0, 100). Nothing runs between the declaration and the assignment, so there is no reason to separate them. Folding each pair into one initialised declaration changes nothing that runs. I keep the explicit types rather than switching to var, because the rest of the code spells types out, such as int i = 0 and the for-loop counters. One rand sits under a comment saying the integer overload excludes 100 and the values fall in 0..99. That comment should stay just above the merged declaration, so it still describes that call.

There are a few edge cases to check. Each v and rand is scoped to its own block, so merging them cannot clash with same-named locals in sibling branches. No variable is read before it is assigned, and none is reassigned later. The same split pattern appears in FillerCode03, 08, 10, 11 and probably in other filler files, so I apply the identical rewrite there too, including the v2 locals in FillerCode03. A test only needs to confirm that the code still compiles and that each branch logs the same literal or a value in 0..99 as before.